Several popups the game expects are missing from the built scene or are only half wired. The forge's improvements give no view of an upgrade already under way. Collecting an achievement shows no reward confirmation. The hero's level-up, the bonus offer, the quest's finish and the account-age offers (including Loki's) have no panels. The offers' side buttons open nothing. The artifact details popup has no artifact view of its own, so it cannot show the crafted artifact's name. Each of these should appear and work as the game's own code drives it, so the players' flows can be exercised end to end.

The builder makes each popup from a list of names and component types, then fills in what each behaviour needs: buttons, children, templates and serialized fields. Every GenericPopupBehaviour gets desactivateOnClose set to false, so a closed popup stays active. The artifact details popup only gets its ok button wired. The storage builds its own ArtifactInfoBehaviour inline, with the icon loader and the frame. The online bonus builds its BonusItem row inline too. The offers' side buttons are created hidden, but no method is set for them to invoke. None of the missing panels appears in the Make list at all.

I'll factor the two inline pieces into helpers, because each now has a second user. ArtifactInfo(popup) builds the child "ArtifactInfo" with its icon loader and frame. The storage takes it as m_artifactInfo, and the details popup takes it as infoBehaviour, so the details show their own artifact and not the storage's. BonusRow(row) adds the BonusItem and its icon and frame, and it also adds the "Select" child under m_claimButton. The online bonus and the new bonus offer both use it, so the claim toggle's mark exists in either place.

The finish-upgrade popup needs care. Its comment says it counts the forge's time down while it is active. If it stayed active when closed, it would keep ticking in the background. So I exclude it from the desactivateOnClose change and leave its class default, which keeps it inactive until it is shown. I link it to improvePopup.finishUpgradePopup and point accelerateButton at "OnAccelerate".

The achievement reward confirmation gets three UIPanel stars, Star0 to Star2. They join the existing popup-star handling after level-up and pvp-unlock, so they start off-screen with their particles like the others. Its ClickCollider gets a clickable ClickableBlockCollider child and is sized 100000 by 100000 at z -100, so a tap anywhere in front of the screen skips to the end. It starts inactive. For the hero level-up, heroStatPrefab gets a UIPanel, the usual stat row, and goes under the templates, so the scene never shows the prefab itself; I'm inferring that from what Templates probably does. The bonus offer gets its VerticalLayout container, its row template, its time and discount labels inside their holders, and one GuildmateBonusFrameBehaviour whose two claim buttons each get a "Select" child.

Two panels share OfferPopupBehaviour, "Offer Panel" and "Offer Panel Loki". Only the Loki panel is told its offer, id 1003. How the plain panel chooses its offer still needs a look. The side buttons now call into ui. SpecialOfferButton and SpecialOfferButtonLoki call DisplayOfferPopup, and the sale buttons call DisplaySalePopup; I should confirm both methods exist with those names. "Quest Finish Panel" only needs to be made. I also need to check that Child finds or creates the named children the game looks up, such as "Time/Label" and "Discount/Label".

The tests should pin down a few things. After crafting, the details show the last artifact's name and the storage shows the crafted one's. A special artifact's details name starts with "Special artifact". Collecting an achievement shows the confirmation, which counts up to the gems and experience taken, closes by itself, and leaves the achievements open. A running sale's side button opens the sale, and opens it again after it is closed. The account-age offer shows at the start, and its side button reopens it. The busy forge shows the upgrade under way.